The embedded-DLL loader in the FlushingConfigs namespace breaks assembly resolution. Each embedded assembly is returned only once, so a second resolve request for the same name fails. Any name that is not embedded throws DllNotFoundException instead of falling through to the runtime and the other resolvers. One bad embedded resource also stops the registration loop. Embedded assemblies should resolve every time, other names should resolve normally, and a failing resource should not block the rest.

Right now AssemblyResolve looks up the full name in Dlls. On a hit it sets the entry to null and returns the assembly. On a miss, or on a repeat request, it throws DllNotFoundException. The runtime does not cache assemblies loaded from bytes, so a later resolve for the same name hits the nulled entry and throws. Throwing from a resolve handler also stops other handlers from answering and prevents the normal "not found" path. The fix is to keep the entry and return it on every request, and to return null on a miss, which is how a handler says "not mine." I'm not adding a second cache or a retry. The dictionary already is the cache, and the nulling was the only thing defeating it. In RegistDLL, the per-resource read and Assembly.Load go inside a try/catch, so one unreadable or invalid resource is skipped and the others still load. First-wins on duplicate full names stays as it is.

The CSharpUtil.Net copy has the same nulling and throwing and needs the same treatment. Its stream should also be disposed. A test should register both loaders, then load a name that doesn't exist, and expect FileNotFoundException, not DllNotFoundException.